The group footer in this report misbehaves in two ways. When the tax label reads "SERVICE TAX IS NOT APPLICABLE", only one footer control is cleared; if the footer is already empty, the tax totals are not reset either, so later groups carry the previous group's amounts. Separately, when the flag block has already added the GST table and the amount is non-zero, a second identical table appears. The footer should be fully cleared with totals zeroed in the first case, and show exactly one table in the second.

In the handler, the footer band c8c9bc1ee5ba64cbc2a52889466baadbf is collapsed to height 0. Then, if c9742623b7e8b45683b6bd5a7f0a76d31's trimmed text equals "SERVICE TAX IS NOT APPLICABLE", it calls Controls.RemoveAt(0) once. That leaves any further controls in place. When the footer has no controls at all, the call throws. Per the existing comment, the catch (Exception) at the bottom swallows the exception, so the zeroing of cc461b39952a68508cbeab56955d1c1f2, c20518da21b43e93cfa4d49d42b7ee6ea and the other totals never runs. That is exactly how stale amounts reach the next group.

I plan to repeat RemoveAt(0) while Controls.Count is greater than 0. This removes every control, does nothing when the footer is empty, and never throws, so the zeroing always runs. Controls.Clear() would also work. Looping on the same per-item removal keeps the current removal behaviour unchanged apart from the count.

The second problem is in the block guarded by cc17632e9dd231c7e1e9e9ad620a2e496 being non-zero. It sets the height to 15 and always adds GetXRTableGST(1, …, dGstTax1, dGstTax2, dGstTax3), even when the earlier flag block has already added a table for the same amounts. My fix adds this table only when ca5d6d7b2a563df1157062840a24b8f0f is not 1.0. I am assuming that 1.0 is the value that makes the flag block add its table, so I still need to confirm that condition matches exactly. Using the same flag is cleaner than searching Controls for an existing table, which would also match unrelated controls.

Tests should cover four cases:
- The not-applicable label with an empty footer: totals are zeroed.
- The not-applicable label with several controls: all controls are removed.
- The flag at 1.0 with a non-zero amount: exactly one table.
- Any other flag value with a non-zero amount: one table is still added.